Facebook login currently completes synchronously inside the FBLogin call, so the logged-in state and the stored Facebook id update immediately. The login should instead finish through the request queue on a later engine step, matching how other requests run. The test should cover that deferred behaviour.

The test wires up a SharedLogicCore, a config, and a RequestQueue registered through a factory lambda. It then calls FacebookLogin.FBLogin and asserts right away that FacebookWrapper.IsLoggedIn is true and that the state's FacebookId matches FB.LocalUserId. That only holds because the login path finishes synchronously. I want the login to go through RequestQueue and be driven by the engine loop. For that, the queue has to be one shared instance with its dependencies injected. So I create the RequestQueue myself, register it as an instance, and call BuildUp on it, rather than have RegisterCustom build a new object that never gets its injected members.

The test should pin down the timing. Right after FBLogin, IsLoggedIn is still false. After one EngineHost.Step it is true, and the FacebookId is written into core.State. The FacebookLogin code, and probably the RequestQueue's step hookup, still need matching changes to actually defer the work. I should check that a single step is enough to drain the queued login.